This charting file carries a lot of noise that makes it harder to read and produces analyzer warnings. It imports System.IO without using it. The plot list copy is cast to PlotList after cloning. Every time a clip region is copied onto a path, line or text element, the copy is cast to Region. Swapped sort entries are cast to PlotData even though they are already typed that way. I want these redundant casts and the unused import cleaned out so the drawing code reads plainly and builds without those warnings. Rendering output must not change at all.

The file builds chart primitives from a plot description. It takes a working copy of the plot list with `(PlotList)plot.Clone()`. It bubble-sorts the entries by their `To` value, swapping `data1` and `data2` through `work.List[loop]` and `work.List[loop+1]`. It then emits `ChartPath`, `ChartLine` and `ChartText` elements for bars, lines, areas and pie slices. Each of those elements gets the shared alpha, gamma and shadow settings. When a clip `region` exists, each one also receives its own copy through `(Region)region.Clone()`. That clip assignment appears in roughly a dozen places, always in the same form.

None of these casts do any work. `System.Drawing.Region.Clone()` already returns `Region`, so the cast on every clip copy only restates the type. In the sort, `data1` and `data2` are locals already declared as `PlotData`. Casting them back to `PlotData` before storing them into the list changes nothing about what ends up in the list. The cast on `plot.Clone()` is only redundant if `PlotList` exposes a `Clone` that returns `PlotList` itself and not `object`. I am relying on that, so I need to check the `PlotList` declaration before dropping the cast. If its `Clone` comes only from `ICloneable` and returns `object`, that one cast has to stay. The compiler will catch it either way, because assigning `object` to `work` would not build. The `System.IO` import looks unused in this file; the build will confirm that once it is gone.

I am keeping this to deleting casts and the import, not something broader. The repeated clip-copy blocks invite a helper that applies alpha, gamma, shadow and the clip to any element. That would change the structure of several long drawing branches, though, and mix a refactor into what should be a no-op cleanup. Removing only the redundant syntax keeps every statement in place and every call in the same order, so the behaviour is identical by construction. I also leave the downcasts that still matter untouched. That includes `(PlotData)work.List[index-1]` and the reads of `data1` and `data2` from the list, plus the `(PointF)area[0]` style unboxing from the untyped collections. Those casts are still required while the lists hold `object`.

The only edge case is semantic preservation. Each clip assignment still sits behind `region != null`, so a chart drawn without a clip still skips the copy as before. Each element still gets a fresh clone and not a shared reference to `region`. That matters because every element may dispose of or transform its own clip independently. The sort still swaps only when `data1.To > data2.To`, so ties keep their order exactly as now.

Nothing outside this file should need to change. No signatures move, and the types being assigned are the same types as before. If some other file in the project also leans on `System.IO` arriving through this file, that does not apply in C#, because `using` directives are per file.

For tests, I want confidence that output is byte-for-byte unchanged. The existing rendering paths should produce the same images for charts with and without a clip region. That covers the bar, line, area and pie branches that all touch `TheClip`. A sort check with several entries whose `To` values are out of order, including equal values, would pin the ordering. A clean build with the unused-import and redundant-cast warnings gone for this file confirms the cleanup itself.